When a parameter value typed for a WORD, DWORD, DAYS_SINCE or SECONDS_SINCE parameter is not a valid unsigned number, the conversion quietly produces an all-zero buffer, which can then be written to the device as if it were real. Invalid input should produce no data so it can be rejected.

For WORD, the conversion allocates a two-byte data buffer before trying UInt32.TryParse on the value. DWORD, DAYS_SINCE and SECONDS_SINCE do the same with a four-byte buffer. If parsing fails, the loop that fills the bytes never runs, but the freshly allocated array is still left in data. The caller then gets a buffer of zeros it cannot tell apart from a real value of 0. Text like "abc" or "-5" ends up configuring the parameter to zero.

My fix is to allocate the buffer only inside the success branch. On failure, data then keeps its prior value, which is probably null. I could throw instead, or add a separate error result, but that would change how callers use this method. Leaving data unset fits the existing shape of the method better. I still need to check how data is initialised, and that every caller treats a missing buffer as an error rather than dereferencing it. Values too big for 16 bits still parse as UInt32 for WORD and are cut down to two bytes, so that behaviour stays as it is. Tests should check that non-numeric, negative and empty strings give no buffer for all four types. They should also check that valid numbers still give buffers of the right length.